This test class carries its own copies of helpers that the shared Viewer test helper also has, or should have: wiping the files the program writes for a first start, finding the tuner of a given type, and answering modal dialogs by form type. The copies have already drifted apart. The local first-start reset leaves bindings and options in memory as they were, and the local dialog answerer does not report exceptions raised on the UI thread. I want this class to use the shared helpers, so that each behaviour lives in one place and every test gets the same setup.

Today FirstRun deletes ElmeVex.ini, Controls.ini and DiseqTree.ini and the Channels folder under Viewer.Dir, then enables the DVB-S and DVB-C tuners. Viewer.Clean does the same deletion, but it also rebuilds CActionList.list and resets COptionsClass.o to defaults. So a test here that starts "as shipped" can still see in-memory bindings or options left behind by an earlier test in the same process. I plan to move that reset into a shared Viewer.Forget that both Clean and FirstRun call. That gives FirstRun the in-memory reset too, which is what "nothing the program writes, the devices as shipped" promises. Clean keeps its tree loading and channel setup after the call.

The private Tuner(type) here lists devices with Device.GetList(list, false) and throws InvalidOperationException carrying the type name. Viewer has a narrower SatTuner that passes true and only looks for DVB-S. I will make Viewer.Tuner(type) the single version and keep this file's behaviour, including the false argument. Channel, the positioner lookup and the dynamic-list filter point then call Viewer.Tuner. SatTuner goes away, and its callers in Viewer (the 19.2E channel builder and the scan-point setup) switch to Tuner(ETunerTypes.DVB_S). That quietly changes their GetList flag from true to false. I need to check those tests still find the satellite tuner when it is listed under false.

The local Answering runs its own 50 ms timer. On each tick it walks Application.OpenForms, picks modal, visible, not-yet-seen forms whose type matches a remaining answer, and BeginInvokes that answer. Viewer.Answering is built the same way but also captures ThreadException, so a throwing answer fails the test instead of disappearing. Its current signature takes answers in order, though, and this file matches by type. Rather than keep a second timer loop, I will split Viewer's loop into an overload that takes a chooser, a Func<Form, Action<Form>>, and returns null for a form it leaves alone. The ordered overload becomes a thin wrapper over that. Its chooser hands out answers by index and, once they run out, an answer that throws "unexpected dialog", and afterwards it asserts the count. The local Answering then only keeps its list of pending type/answer pairs, hands out and removes the first pair matching a form's type, and still asserts afterwards that none are left.

One edge case is a dialog that matches no pending type. The chooser returns null, and that form should run on its own, as it does now when the type index is negative. The old loop never added such a form to seen. If the shared loop behaves the same, the chooser may be asked about the same form on later ticks. That is harmless because the lookup has no side effects while nothing matches. The chooser does mutate the list when it matches, so the shared loop must record the form as seen before or as it hands the answer out. Otherwise the same dialog could take two answers.

Related tidy-ups belong with this in the other test files. The reflection helper that calls protected methods, and the loop that finds a tree node by text, move into Viewer as Call and Node. Node also matches top-level folder nodes, where the old loop only searched children. The open-file step becomes a Viewer.OpenFile answer.

For verification, the existing tests here should pass unchanged in meaning. The most telling ones are those that answer dialogs by type and assert nothing is left over, plus one that runs after a test which changed bindings or options, to confirm FirstRun really starts from defaults. An answer that throws should now fail the test that triggered it.